The quest reward code spots maso by comparing item numbers with a bare literal 380 in three places: drops, first-clear fees and challenge fees. The same literal is repeated in other files too. The maso item should be identified by one shared, named value so the checks stay consistent and readable.

Today the maso total for a quest is built from the degree's base maso plus any reward whose genre is RewardGenre.Item and whose number is 380. That check runs over the drop list, over the first-clear fees when firstClearFlag is set, and over each challenge's fees. The literal 380 carries no meaning by itself, and the comment above the first check is the only hint of what it is. Point-item checks and the player's item registration use the same raw numbers, and so do the jewel (10) and friend-point (60) checks. I'm switching all three comparisons here to dmItemDataSet.MASO, in step with the other files that now use MASO, JEWEL and FRIEND_POINT from the same class.

I still need to confirm that dmItemDataSet.MASO is 380. If it is, nothing changes: only the Item genre counts, and the first-clear condition is left alone. I'm keeping the inline checks as they are rather than pulling them into a helper, so the change stays mechanical. A test should feed in drops, first-clear fees and challenge fees that include item 380, plus a non-Item genre with the same number, and check that sumMaso comes out the same as before.